Nothing checks that buying the comeback promotion from its popup actually opens the promotion's pack and grants the rest of its contents. A test should cover this path end to end, so a break between the store purchase and the pack opening gets caught.

The existing test APromotionIsTriggeredShownBoughtAndKeptInHistory starts by nulling IAPManager's static m_StoreController and m_StoreExtensionProvider through reflection. It does this because the store connection survives across starts. My new test needs the same clean launch, so I am moving that loop into a NoStore helper beside Grant and the other shared helpers instead of copying it. With the inline code gone, that file probably no longer needs the TdF.Shop using, but I should confirm nothing else there depends on it before dropping it.

The new test launches with "promotionpack" and registers both the CombinedPromotionPopup modal and the PackOpenModal before Menu(). It asserts that StartPromotion(2) succeeds, so a promotion that fails to start is not mistaken for a purchase failure. Then it sets up the popup and takes a snapshot of holdings. It tells the test store that the next purchase succeeds and calls ConfirmTapped. The assertion pins down that I_ShopPack_Gold is opened and that holdings change against the snapshot. End restores the previous home.